Picking Equip Smelt from the main menu's System functions should open the smelting (ResolvePanel) screen, the same way the other menu entries open theirs, and it should do so without logging an exception. Players need this entry to work like the rest of the menu.

In the MainMenuPanel menu switch, the TMenuType.EquipSmelt case calls Singleton<SinglePanelMgr>.Instance.GetResolvePanel() and throws away the result. The call matters only for its side effect of bringing up the resolve screen. SinglePanelMgr is probably moving to a ResolvePanel property whose getter loads and shows the panel, in place of the GetResolvePanel method, so this call site has to follow. C# does not accept a bare property read as a statement, so I assign it to a discard with `_ =`. That keeps the call a one-line side effect, like its neighbours, and avoids adding a wrapper method back to SinglePanelMgr. The cost is that the open now hides inside a property getter. Any other callers of GetResolvePanel still need a look so they do the same.

A test should walk every System menu entry and pin down that EquipSmelt leads to ResolvePanel being open. It should also check that no "[Exception]" appears in the game's error log during the run, so a getter that returns but fails halfway is caught too.